The routine that breaks lines at region boundaries before a fast clip has no test. Nothing pins down how pieces are numbered, whether attributes carry over to them, or how the tolerance treats line ends that stop just short of a boundary. A regression in any of these would silently corrupt clip results. I want a test that fixes the expected output for lines that cross adjacent regions, lie inside one region, or end within the tolerance of a boundary.

bridadorLinBreakByRegForClip takes a line class handle, a region class handle and a tolerance, and returns success. The neighbouring tests use helpers that fit this case well: NewCls, GdbData.Add, GdbData.Rect and GdbData.Line to build data, and Coords and bridadorGetOidsByExp to read it back. So a new fact can sit next to the auto-link test without any production code changing. I build two side-by-side rectangles, probably spanning x 0–10 and 10–20, plus three lines. l1 runs from -5 to 25 at y=5 and crosses all three boundaries. l2 lies entirely inside the first zone. l3 runs from 12 to 19.995, stopping just short of the outer edge.

The assertions need to be exact about identity and geometry. After the break there should be oids 1 through 6. Oid 1 keeps only the first segment, from -5 to 0. Oids 4, 5 and 6 are appended in order along the line: 0–10, 10–20 and 20–25. The shared edge at x=10 must give exactly one cut, not a duplicate or a zero-length piece. I also check that the last new piece still carries NAME "l1", which shows attributes are copied onto the split parts.

The tolerance case matters most. With a tolerance of 0.01, l3 ends 0.005 from the boundary, so it must stay as oid 3 with its coordinates unchanged and no sliver cut off. I leave l2's coordinates unchecked. The oid list already shows it is not split.